The speed test component is meant to time Unity's own vector and matrix operations against the physics code's Vec3 and Matrix3x3, but the physics types lack what it needs. Matrix3x3 can only be built from all nine elements. It cannot be added, and it offers no way to multiply matrices or turn a vector without copying the operands by value. The test also still uses old lower-case member names. Without this, the speed test cannot run its full set of comparisons, so there are no numbers for deciding whether by-reference math is worth adopting in the physics code.

Right now Matrix3x3 has a nine-element constructor, the M11..M33 fields and FromQuaternion. It has no addition and no cheap identity or scale matrix. Its only products, judging by what I want to mirror, are probably the * operators, which take both structs by value. Vec3 is in a similar state: it converts from a Unity Vector3 by value and has no by-reference add. The SpeedTest component already expects these operations. It calls Vec3.Add with ref and out arguments, adds two matrices with +, and uses the lower-case names z, m00 and Vec3.zero. It also appears to time a second matrix-vector variant, "mullV2".

The point of the benchmark is to measure copy cost, so the new entry points take their operands by ref and write the result through out. That avoids copying nine floats per operand. I will keep operator + as a thin wrapper over Add, so the value-style form and the ref form compute the same thing and differ only in how arguments are passed. I am adding a diagonal constructor that chains to the full one, and an identity built from it, because a scale or unit matrix is the most common thing to make and spelling out six zeros each time invites mistakes. On the Vec3 side I am adding a ref constructor from Vector3, an Assign that refills an existing Vec3, and the ref Add.

The convention needs care. Mull must give the same result as the existing matrix * operator, and MullV must turn the vector the way the existing matrix-vector * does. I am writing MullV as a row vector times the matrix, so result.X pairs with M11, M21 and M31. I still need to check that this matches the operator, or the two timings will compare different maths.

Aliasing is another edge case. Add reads and writes only the same element index, so passing the same variable as both an operand and the result is harmless. Mull and MullV read the operands after they have started writing result. If a caller passes the same storage as input and out, the output will be corrupted. The benchmark's callers need to pass a separate result variable, and it is worth noting that limit next to these methods.

Beyond the two types, SpeedTest's leftover lower-case names (z, m00, Vec3.zero) must move to Z, M11 and Vec3.Zero. A test should add the component to a GameObject, run one engine frame and capture the log. It should then check that exactly 29 lines end in a tab, a number and " ms", and that "DMatrix3 (mullV2):" and "Vector3ToDVector3_2:" are among them. That proves every timed operation actually ran, including the new by-reference paths.